The connection test in the Konnektor settings dialog accepts every server certificate by swapping the process-wide certificate check and restoring it afterwards. While the test runs, every other connection in the program is affected too, and concurrent use can leave the wrong check in place. The accept-everything behaviour should apply only to the test's own client, and other connections should keep their normal check.

Right now KonnektorClient.CreateHandler reads ServicePointManager.ServerCertificateValidationCallback, which is obsolete and needs a SYSLIB0014 pragma, and copies it into the HttpClientHandler's ServerCertificateCustomValidationCallback. KonnektorKonfigViewModel sets that global to accept everything inside a BackgroundWorker and puts the old value back in a finally block. That makes the relaxation global. Any request from elsewhere that builds a handler during the test picks it up. Two overlapping tests could also restore in the wrong order. I'm giving KonnektorClient its own settable RemoteCertificateValidationCallback property. CreateHandler reads that property instead of the global and still wraps it into the handler callback. When it is null, the handler keeps its default check.

This drops the fallback to ServicePointManager. Any other code that relied on setting that global for KonnektorClient probably needs a look, because it no longer takes effect. The view model now sets the property on the test client right after construction, before LoadEndPoints and GetCardTerminals, and the save/restore and finally block go away. The property has to be set before any handler is created. A test should check two things: a client with the callback set passes it into the handler, and a client without it leaves ServerCertificateCustomValidationCallback unset even if the ServicePointManager global is set.